The auto-upgrade code in ClsLib.AutoUpgrade has names that mislead readers. The parameter of CompareVersion looks like a version string, but it is used as a directory prefix for loading the version file. A local WebClient carries an underscore prefix that suggests a field. The caller has a misspelled "upddatedFiles", and a document loaded from the local install path is called "serverDoc2". I want these names to say what the values are, with no change in behaviour.

CompareVersion takes a string called newVer, but its only use is to concatenate it with VersionFilename and pass the result to XmlDocument.Load. So it is a path prefix, and the caller passes in the "verfile" value read from the server document. I'll rename the parameter to downloadDir. In DownloadFile and DownloadFileAsync, the local WebClient is named _wc, which looks like a class field. I'll name it wc. The event handler names wc_DownloadFileCompleted and wc_DownloadProgressChanged stay as they are, because they are referenced elsewhere and already match the new local name. Nothing else in these methods changes: the try/catch/finally in DownloadFile, the Dispose call, and the async event wiring all stay.

The companion file needs matching fixes. The misspelled upddatedFiles becomes updatedFiles in both places it appears. serverDoc2 becomes localDoc, because it loads mainPath + VersionFilename, which is the installed copy and not the server's. All of these are local renames, so no public signature or call site outside each method is affected, and a build proves the change is complete. No test should need new assertions, since behaviour is unchanged. The existing flow that checks for new files and downloads them should simply keep passing.